The player's "drag" script command breaks when an object's name contains a space. It treats everything before the first space as the dragged object, so such objects cannot be dragged onto a point or onto another object. Scripts should be able to drag objects by their real names, spaces included.

Today the "drag" case splits the rest of the line once on a space. The first piece goes to Find as the source, and the trimmed remainder goes to Drag as the target, which is either a point or another object's name. A name such as "Card 1" therefore becomes the source "Card" and the target "1 …". Splitting on the last space would fail the same way when the target's name has a space, so a fixed split position can't work.

Instead I walk the space positions and test each cut against the live scene. I accept the first cut where EngineHost.Find resolves the prefix to an active object and the remainder either contains a comma (I take that as a point) or also resolves through EngineHost.Find. If no cut passes, the scan stops at the last space, so Find still reports the unresolved name as it does now. With no space at all, the whole rest is the source and the target is empty, the same as the current behaviour. A leading space gives a cut at 0, and the whole rest then goes to Find. Tests should pin down a spaced source with a point, a spaced source onto a spaced target, and the plain single-word case.